The HUD's name strip for hotbar slot 1 appears to show an internal tool identifier with a "Tool_" prefix where the player-facing name belongs. It should read the tool's proper name, "Sickle", so players see a readable label instead of an internal one.

The run test already reads hud.txt and checks the Tailor's first-morning strings: the day banner, the dock, "0/3", the next stage and meals left, with no welcome text. Nothing there pins what slot 1's name strip says. My guess is that the strip is filled straight from the tool's internal id, which probably carries a "Tool_" prefix, rather than from its display name. I'll have the strip look up the display name, the same kind of readable label the rest of the HUD uses, instead of trimming the prefix off the id as a string. Trimming would break for any tool whose display name differs from its id.

The test should require the quoted "\"Sickle\"" in hud.txt and forbid any "Tool_" text anywhere in it. That way a leaked internal id is caught even if some other tool ends up in slot 1. The other checks stay as they are.